On a machine whose culture uses a comma as the decimal separator, AO presets with values such as "0.5" for Opacity, Distance or Blur are read wrongly or fail to parse. Preset files should load the same way on every locale.

SetAOProperties reads Opacity, Distance and Blur with a plain double.Parse, so it uses the current thread culture. Preset XML is probably written with a period as the decimal separator. Under a culture like German, "0.5" can then throw, or it can be read as a different number because the period is taken as a group separator. Blend already ignores case, and the doc comment should now say invariant culture instead of current culture. Passing CultureInfo.InvariantCulture to each parse fixes the data format in one place. Changing the thread culture would also affect UI formatting, so I don't want that.

The script builder in the other file has the same flaw twice over. It parses with the current culture, and it also joins doubles into script text with the current culture, which can put a comma into a number literal. There I parse with the invariant culture and also format with ToString(CultureInfo.InvariantCulture). A test should load a preset with decimal values while the culture is set to a comma-decimal one. It should check that the parsed doubles are right and that the generated script contains period-separated numbers.